The SoloResults scene always shows one fixed outcome: avatar 1, a win, 83.456 seconds. Because of that, a loss, another avatar or another time can't be checked from the command line. The Play runner should accept the avatar, won or lost, and milliseconds after the input script, so any result can be played.

Program today takes a scene name and an optional input-script path, and nothing else. SoloResults hard-codes menu.Initialize(1, true, 83456). So the lost-match branch of EndMatchMenu (the "Game Over" title, the lose icon, the hidden current-time row) can't be reached from a run. I'll hold the result in static fields on SmallScenes: ResultAvatar, ResultWon and ResultMs. Register resets them to the old defaults, and the scene builder reads them when the Starter runs. That keeps a test able to set them directly. For Program, I parse the fields only when more than four arguments are given, so all three must be present. The script path therefore stays required whenever a result is passed.

The order matters. Start() presumably calls Register, which resets the fields, so I have to assign them after Start() and before LoadScene. uint.Parse and int.Parse will throw on bad input. That is probably acceptable for a dev runner. Any word other than "won" counts as a loss. The usage text needs the new form. A test should pin down the behaviour for a loss with avatar 2: the "Game Over" title, the AVATAR002_lose texture, the hidden current-time row, and the best-time row at y -0.5.